Several test classes in the test project each pretend to be the task server's controller. OrderServiceJobTests, SalesJobTests, QueueTests and QueueMessageJobTests implement ITaskController themselves and pass Me into PerformAction or RunServiceMethod. The import task helper has its own private copy of the same do-nothing, never-cancelling controller. That is the same stub written over and over, and it mixes test classes up with a server role they don't play. The tests should share one never-cancelling controller, and each test class should only hold tests.

OrderServiceJobTests implements MMS.Utilities.ITaskController today. It carries an empty SetStatusMsg and an IsCancelled that returns False, and passes Me as the controller when it calls ServiceMethodTaskService.RunServiceMethod for "ScheduledOrderCreationService.CreateSalesOrdersFromSchedule". SalesJobTests, QueueTests and QueueMessageJobTests do the same thing. The ImportTask module has the identical stub as a private nested TaskController class. The behaviour is the same everywhere: ignore status messages and never cancel. It is simply repeated in five places, and four of them force a test class to implement an interface that has nothing to do with being a test.

I'll move the ImportTask stub out into its own public class, TaskController, in the test project, and make it the only copy. Each test class then drops its Implements line and the two members, and passes New TaskController() wherever it passed Me. I could have made a shared base class for the tests. That would still tie the controller role to the test classes through inheritance, and ImportTask is a module that can't inherit anything. A small standalone class that every caller creates fits all five places. I'm creating a fresh instance per call instead of a shared static one. The stub keeps no state, so either choice works, but new instances match how ImportTask already used it and keep nothing shared between tests.

One detail: the Implements clause names MMS.Utilities.ITaskController, while the members implement RENVATEC.Utilities.ITaskController.SetStatusMsg and IsCancelled. The existing classes already compile with that mix, so MMS and RENVATEC probably resolve to the same namespace through an import alias. I'll keep the wording exactly as it is in the moved class. The new class has to sit in the same project and default namespace that the test classes can reach without an Imports line, which is probably the case since ImportTask already used the name unqualified. In OrderServiceJobTests the scheduled-order test calls RunServiceMethod twice. Each call now gets its own controller, which changes nothing, because the controller only decides cancellation and status.

This needs no new tests. The existing ones have to keep passing, which shows the shared controller still never cancels. The order test should still find exactly one sales order after two runs, with its ActionItemInstance marked Ordered and a single audit row. The queue tests should still get the same ActionResult values, Success or Failure, from PerformAction.